When a window event handler throws during a test run, the exception is swallowed by the WinForms message loop, or routed elsewhere, and the test can still pass. Such exceptions should fail the test, with the same message context as other failures, so UI bugs are not hidden.

The harness runs each test day on its own STA thread. It clears Answers and Messages, and a failure variable collects the first exception. After Join it rethrows that exception with the collected messages attached. An exception thrown inside an event handler of a form, such as Activated or a click, probably goes through Application.ThreadException instead of the thread body. In that case failure never gets set, and the test sees nothing wrong. This matters now because the binding-source filter changes in FrmDetails could throw under Mono.

I will attach a ThreadExceptionEventHandler to Application.ThreadException before starting the UI thread and remove it after Join. It records e.Exception only if failure is still Nothing, so the first error wins. Detaching it keeps later tests from sharing it. The existing rethrow then reports the error the usual way. A test should check that a handler throwing during Pump fails RunDay.